The online tests manage Facebook state by hand. Each test signs out of Facebook and, on dispose, signs out again and puts back the default settings file. Another file's Session reset also clears the sign-in. The tests should leave Facebook state to that shared reset and hold no Facebook handling of their own.

Today OnlineTests saves FB.SettingsFile when the object is built. The constructor calls FB.LogOut, and Dispose calls FB.LogOut again and writes the saved settings file back. Session resets the engine for each new session. I am changing it to call FB.LogOut instead of setting the private "account" field through reflection, so sign-out now runs at session reset. The test's own calls probably add nothing now. Its restore of the settings file only matters if something in the test changes that file. The Settings helper writes to a temp path held in the `facebook` field, and I need to check whether it also sets FB.SettingsFile. If it does, dropping the restore could leave later tests reading a deleted temp file.

I am taking out the Facebook.Unity using, the defaultFacebook field and both LogOut calls. I am rewording the Dispose comment so it mentions only the static config tables. PlayerPrefs.Folder and ConfigManager.Init stay as they are. A test should pin down that a test run after OnlineTests starts signed out and reads the shipped Facebook settings.